The copy constructor of SuggestedAutoNumbers has a misspelled parameter name (suggestedAutoNumbrers). Its loop variable is named suggestedAutoNumbers, which looks like the parameter but is really a single path entry. This makes the code confusing to read. Clean up the naming. Behaviour must stay exactly the same.

The copy constructor builds a new Paths dictionary. For each key/value pair in the source's Paths, it constructs a fresh SuggestedAutoNumberPath from the value and adds it under the same key, so the copy doesn't share inner path objects with the source. The logic is fine. The names are not. The parameter is spelled suggestedAutoNumbrers, and the loop variable takes the correctly spelled name suggestedAutoNumbers even though it holds one KeyValuePair. A reader could easily mistake the entry for the whole collection.

I'll give the parameter the correct spelling and rename the loop variable to pathEntry, which says what it holds. Keeping the typo and renaming only the loop variable would still leave a misspelled name on the public constructor. In C# a parameter rename can break callers that use named arguments, so I should check for any call that passes suggestedAutoNumbrers: by name. Nothing else changes. An existing or simple test that copies an instance, mutates the copy, and checks that the source is untouched is enough to confirm the deep copy still works.